Zipping a folder loses directory structure below the first level: a file two folders deep comes back after extraction in the wrong place, without its parent folder. Archives should keep every file at its full relative path, however deep, so a round trip restores the original tree.

The recursive `CreateZipFiles` builds each entry name by cutting the file path at the last separator of the directory currently being walked, not of the folder being zipped. At the top level and one level down this happens to give the right name, such as "sub/cover.png". Two levels down, the cut drops the outer folder, so "sub/deep/note.txt" probably becomes "deep/note.txt". I want to pass the original root down through the recursion and take names relative to it. That is simpler than rebuilding the prefix at each level. The root probably has to end with a separator for the substring to come out clean, so that still needs a look at the callers.

The existing round-trip test only has one subfolder, so it never hits this. I am adding a "sub/deep/note.txt" file to the source tree and asserting its exact text at that same path after extraction. The image list check stays as "sub/cover.png", so the new text file must not show up in it.